Opening a profit drill-down from the profit report always uses the same tab key, but each drill kind builds different content. When a drill-down tab is already open, the new drill-down should take its place instead of leaving the old content on screen. Today the tab host has no way for a caller to ask for this, and the call site asks for an option the host does not accept. Callers of both the plain open and the open-with-callback should be able to ask for this, while every other caller keeps today's behaviour.

Today `Open` and `OpenThen` pass the key, content, title and `hideSideMenu` straight to `panel.AddContentTab`. The comment says that any duplicate handling for the key is left to that method, and the open methods take no option of their own to affect it. `OpenDrillDown` in the profit report always uses the key "ProfitDrillDown" with a fresh `ProfitDrillDownForm`, so what happens with a second drill is up to `AddContentTab`. That call also passes a `reuse:` argument that neither method declares, and it should become the new option. Other callers pass undeclared named arguments too (`isSelected:`, `closable:`, `action:`/`persist:`), and those need to drop them or use `onClosed:`.

I will add an optional `replace` flag that defaults to false to both methods. When it is set, the tabs already open under the key close through `panel.CloseWorkspaceTab` before `AddContentTab` runs. That way I don't have to change `AddContentTab`'s duplicate rule for every caller. I copy the matching `WorkspaceTabs` with `ToList` before closing them, because closing changes the collection. The close runs only after the null-content check, so a null form never costs the user an open tab. In `OpenThen` it also runs after the missing-panel fallback. When there is no panel, the flag has no effect and content still opens as a window.

Closing an earlier tab probably fires that tab's own on-closed callback if it came from `OpenThen`. `CloseWorkspaceTab` may also have its own close checks, and that still needs a look. Tests should check three things. Opening twice under one key with `replace` leaves exactly one tab with that key, holding the second content. Without the flag, behaviour is unchanged. A null content with `replace` closes nothing.